The keynote routes exposed through the MCP bridge have no tests. These routes load a keynote file into the model, list the loaded entries, and write them back out. I want their behaviour pinned down end to end against a test document. That covers counting entries from a realistic file, skipping comments, warning on malformed lines, keeping parent keys, and producing an exact round-tripped file in a new folder. Failures should come back as JSON errors rather than exceptions, so MCP clients get a readable answer. The cases are no document, unknown route or method, bad JSON, a missing file argument, and a file that does not exist.

The test class already drives the sheet services directly against a document from Open(). It has no coverage for KeynoteMcpRoutes, whose Handle entry point takes a method, path, query, body string and document and returns a JSON string. That route table is what MCP clients hit, so I am testing through Handle rather than the underlying keynote service. That way routing, body parsing and error shaping are all checked together. Doing so needs a using for the FentaRel.MCP namespace and nothing else.

For the happy path I write a small tab-separated file into a unique temp folder. The file has a parent "A", a comment line, a child "A10" whose parent is "A", and a line with an empty key. My expectation is that apply reports ok, a count of 2, and exactly one warning for the keyless line, with the comment ignored silently. I pass rebuild_legend false so the test does not depend on legend views in the fixture document. Then the list route should return the child second with parent_key "A". The extract route writes to a path inside a subfolder that does not exist yet, which also checks that extract creates directories. I assert the exact text with CRLF endings and an empty third column for the root entry, because that is the format Revit reads back. The temp folder is deleted in a finally block so reruns stay clean.

The second test covers error shapes, each parsed as JSON. A null document should yield "no active document". An unsupported method on a known path should start with "unknown keynote route". A truncated body should start with "bad JSON". An empty object should mention "required", since the file argument is missing. A file path that does not exist should not throw and should come back with ok false. I use StartsWith and Contains where the message probably carries extra detail, so the tests do not over-fit wording.

Edge cases I keep in mind are LF line endings in the input versus CRLF on output, and whether the warning count could include the comment line; the assertion of a single warning settles that. If any of these expectations disagree with the current route behaviour, the route needs a look rather than the test being loosened.